On the Login screen, when a stored session comes back with status 9 and the log-out request then fails, the game sends the log-out again at once, once for each failure. A busy server gets hammered in a tight loop. The retry should wait a short pause first.

When a logout fails, GlobalSystem shows the "global_title_whoops"/"global_logout_fail" popup. If the current scene is "Login", it then calls Logout() directly. A server that keeps answering axhStopActivity.php with status 0 therefore gets request after request with no gap. The smallest fix is to keep the same retry rule, once per failure and only in the Login scene, but schedule it with Invoke("Logout", 3f) instead of a direct call. A coroutine or a backoff counter would also work, but a fixed delay through Invoke is enough here and keeps the branch unchanged. The comment above the branch has to change to say "after 3 s".

The test stops the player and replies status 9 to axhCheckSession.php and status 0 to axhStopActivity.php. It goes through language selection and waits for the "Your session has expired." screen, waits 2 seconds, and lands on Login. Within that window at most one retry may appear, so it counts POST axhStopActivity.php lines and expects them in the range 1 to 2. An immediate-retry loop would exceed that bound.